Before an IR code download, there is no test for the device-info check or the frame CRCs. The check reads the transmitter's device-info element over the bus and compares it with the expected value. A read from an address with no device should fail clearly instead of returning stale or empty data. The CRC used on each frame should match the standard check value. These behaviours should be pinned down so regressions in downloads are caught early.

The download path first asks the transmitter for its device-info element. IRDownService builds a property-read request for an individual address, DaliConnect.Property_Read sends it through the KNX bus, and the two returned bytes are compared with Config.DeviceInfo_Decribe1 (the name is spelled that way in the code). Each frame then carries a CRC from CRCHelp.CRCCalc. None of this is exercised by the existing tests. A change to the request layout, to byte order, or to the CRC algorithm would only show up against real hardware.

I want one test in the existing test class, next to the IR code test, using the simulated KnxBus that class already uses. It writes 0x00, 0x5F as the host would, reads it back through GetReadIrDeviceInfoPropReqData, and checks that the big-endian value equals the config constant. A read from an address nothing answers on, such as 1.1.99, should throw InvalidOperationException rather than hand back junk. For the CRC I pin two values: the standard check string "123456789" gives 0x4B37, and an empty input gives 0xFFFF, which confirms the initial value. The test file needs using directives for the ETS_IR, Server and Service namespaces. Whether Property_Read really throws on a silent address still needs a look.